Several app service methods map their query results into a temporary local variable and then return that variable. This adds noise without adding clarity. They should return the mapped result directly, with no change in behavior, to keep the services tidy and consistent.

In the apartment service, the method that fetches apartments by project and GetAppartmentByIdAsync both run their query, store the output of ObjectMapper.Map in a local res, and return it on the next line. The listing service does the same with a local result that holds a new PagedResultDto. The locals carry no meaning, are never inspected, and hold nothing worth breaking on in a debugger. I fold each one into a direct return of the mapping expression.

I'm leaving the queries, includes and filters alone, and the mapping target types stay the same. GetAppartmentByIdAsync can still pass a null from FirstOrDefaultAsync straight into the mapper, exactly as before. The names res and result may appear elsewhere in these files, so I should check that removing them doesn't collide with anything. Nothing new needs testing. Existing tests on these methods should pass unchanged, since they return the same DTOs.